The UI tests hard-code "/dev/ttyUSB0" as the serial port of the simulated motor controller. On a machine or CI runner where the emulated device has a different path, the tests fail. The port should be configurable from the environment, with the current path kept as the default.

In this test, the startup assertion checks that the literal "/dev/ttyUSB0" appears among the items of the CbxCOMPorts combo box. The transport tests repeat the same literal in their ChoosePort calls and in their assertions against portNames, GetSelectedPortName, the comPort project parameter and GetConnection. I want one source for the port. It belongs in the shared Ui helper next to MotorState, which already reads CFC_MOTOR_STATE with a /tmp fallback, so the new port setting follows that pattern: read CFC_MOTOR_PORT and fall back to "/dev/ttyUSB0" so existing setups keep working. Every literal then becomes Ui.MotorPort.

In this file only the Contains check changes. The other assertions (five target resolutions, the TEST project id, the title prefix) stay as they are. The test should pin down that whatever port the environment names is the one the combo box lists. While I am in the helper, I should probably also look at the restart logic, so that a disposed main form triggers a fresh start.